The squad tests never check what badge colours a new squad is created with. When the create sheet builds a badge from the config's colour lists, the icon and back colours are sent in the squad_create request as single packed numbers, r*1000000 + g*1000 + b. No test fixes that packing exactly, so a digit slip or a channel swap would pass unnoticed. The server would then store a different badge from the one the player saw on the sheet. I want a test that fails if the packed numbers, or the colour shown on the sheet, stop matching the configured channels.

The test helper that sets up the squad scenario starts a builder server from a fixed user and map JSON and gui_config.json. Its config hook only swaps "TestZone" for the zone and sets up the sync replies. The badge colours and images the create sheet picks from come from the config's constants, whatever gui_config.json holds. A test cannot force a known colour, so it cannot assert an exact packed value. It can only see that some badge went out.

To pin the packing, I need the config's constant lists to hold one known colour each. Then the random pick is fixed and the expected numbers can be worked out by hand. Making a separate config file for one test would duplicate a large file and drift from it. I'd rather give the Builder helper an optional constants string, empty by default, and splice it in right after the opening of the "constants" object with a plain Replace. The JSON stays valid as long as the caller's fragment ends in a comma. Entries that come first likely either win or are simply extra keys, depending on how the parser treats duplicate keys. The helper's doc comment should describe the new argument. The existing callers are unaffected because the default string changes nothing.

For the test, I give squad_badge_colors one entry, c1 = 200, 100, 50, and squad_badge_back_colors one entry, c2 = 17, 0, 3. There is one image, i1, pointing to image_1. The values are strings, because that is probably how the config carries channel lists. The choice of c2 matters. A zero green channel and a single-digit blue channel catch any packing that joins decimal strings or shifts by the wrong power. The expected values are 200100050 for "ic" and 17000003 for "bc". The check should compare as Int64 through Convert, since the serialised number may come back as int, long or double.

The test also checks the sheet side. After opening the search/join/create form and stepping the host once, the badge sprite's normal-state colour should have blue equal to 50 once scaled by 255 and rounded. That ties the display to the same channels that get sent.

Then the test goes through the create flow: press CreateSquadButton, type a name, press CreateSquad, confirm. It expects exactly one squad_create message, with a "badge" dictionary carrying ic and bc. The image id itself is not asserted. Its encoding isn't what this test is meant to fix.